When I add a sample run to a sample in the sequence form, the new run does not take the sample's run time. It should start with the run time of the sample it belongs to, and that value should still be there after the sequence is saved and opened again.

The sample run constructor sets runDateTime and latestUserInterActiveDateTime and looks up curSample through Get_ParentObject("Sample"). It never touches runTime, so a new run keeps whatever default that field has, no matter what the sample says. The fix belongs right after curSample is resolved: copy curSample.RunTime into runTime. I prefer this to setting the value in the Add_SampleRun click handler, because every way a run gets created passes through this constructor. When a saved sequence is loaded, the stored value probably gets applied after construction, which is the behaviour I want, though I should check it. A run can be built with no Sample ancestor, so the copy only happens when curSample is not null.

In the existing sequence test I focus row 0 with FocusedRowHandle and click Add_SampleRun. I then assert that curSampleRunList entries 0 through 3 all have a RunTime of 5, which is probably the value the test gave the sample earlier. Next I dispose the form, reopen the sequence with OpenSequence in Open mode, and repeat the assertion. That checks both that the value is inherited when the run is created and that it survives a save and reload.